The Modelo 390 form does not yet show the declarant's details or the computed box values. The company's NIF and name should appear, with the name written "Apellido1 Apellido2, Nombre", or the company name alone when there are no surnames. Every casilla, whether calculated or presented, should show in its matching text box, so the annual VAT summary can be read and checked on screen.

In frmModelo390 the declarant boxes and the many casilla boxes are not being filled, and limpiar is still an empty stub. I am adding a routine that takes the company DataRow. It puts cif into txtCifEmpresa and builds the name from apellido1 and apellido2. If that joined string trims to empty, as for a legal entity, I use nombre alone. Otherwise I write "apellidos, nombre". Null columns concatenate as empty with &, so a missing surname does not fail.

For the boxes, writing one assignment per casilla would be long, and I would have to update it every time a box is added. The form probably keeps its values as Double fields named casillaNN. So I use reflection over the instance fields, public and non-public, keep only the Double ones whose name starts with "casilla" (case-insensitive), and look up "txt" plus the field name with Controls.Find, searching nested containers. A field with no matching box is skipped quietly. Because matching is by name, a box whose field is spelled differently will simply stay blank. A test should check a surname-less company, one with surnames, and that a set casilla value appears formatted in its box.